Several web pages break when a name contains an apostrophe, and some do the wrong thing after a save. A set, device or job template called something like "O'Brien lab" produces broken script in the set details page, the device picker and the take/release control page. After a new set is saved, "Show devices" does not open that set's device list. The run-command and take-control pages take a piece of script to run when finished. They should instead take one of this site's pages to return to. The tests should pin all of this down.

Today SetDetails reads the set name only from Request["set"]. When a set is created through SetDetails.aspx?new=1 there is no such parameter, so after the save the page has no name to act on. Pressing btnShowDevices on the next postback cannot send the user to that set's device list. The same page writes the name straight into onSetNameChange('…'), so an apostrophe ends the string early. The fix is for the page to remember the saved name in its view state and prefer it over the query string, and to encode the name for JavaScript. My test saves "Kiosks" as a new set, posts back with __EVENTTARGET set to btnShowDevices, and checks that the page URL ends in SetDeviceList.aspx?set=Kiosks. It also saves "O'Brien lab" and expects onSetNameChange('O\u0027Brien lab'), which is the form HttpUtility.JavaScriptStringEncode produces.

RunDeviceExternalCommand and TaskControl currently accept onDone as raw script, such as done(), and write it into a script block and into a javascript: link. I would rather they accept a page address. The page checks that onDone is a page of this site and refuses anything else, then navigates with location.replace and an encoded string. The close link that appears after an error becomes a plain href, attribute-encoded. This keeps the contract narrow: the caller names where to go back to and never passes code. Letting callers keep passing script and escaping it would not help, because the value is meant to run as code.

Every test that called these pages with onDone=done() now passes %2FDeviceList.aspx. On success the test expects <script>location.replace('/DeviceList.aspx');</script>. In the Install Office case I also assert that the page still holds <a href="/DeviceList.aspx">. I still need to check which client pages build these URLs, probably the device list scripts. They have to pass a page path now instead of a function call, or they will be turned away.

For TaskControl I add a device called O'Neil to the list and expect showStatus('O\u0027Neil','True','Disconnected'). The release case uses PC-01 and a missing device, "nope". Since PC-01 is busy, no location.replace should appear at all, which is a looser and sturdier check than looking for one exact script. In the device picker I search for "O'" and tick the O'Neil checkbox. Its field name arrives HTML-encoded as O&#39;Neil, probably because Check builds the field name from the rendered markup. The expected result is done('O\u0027Neil'); window.close();. The dialog's own action string done('_DEVICES_') is unchanged. Only the substituted name has to be encoded.

Edge cases I keep in mind: the name saved in view state must be the set's current name, so a rename followed by Show Devices follows the new name. The Ping failure message and the mstsc runCommand text must stay exactly as they are for plain names, and those assertions remain. The runCommand argument gets JavaScript encoding too, so a device address with a quote cannot break it.

Beyond this file, the server-side command runner changes how it quotes %Device.Name%. It reads output as it arrives and reports a timeout when abortOnError is set. The picker iframes in the job pages encode names as well, and the job list validates dates. Those have their own tests elsewhere. Here I keep to the flows the user drives through the set, device and task pages.